The preferences panel code that sets label, link and message box text is cluttered. Every read from the resource strings is wrapped in an explicit cast to string, even though those properties already hand back text. This adds noise to the update-channel status handling and the channel-change warnings, and it makes the code harder to read and review. Please tidy these reads so that they are plain. What users see must not change: the same texts, format placeholders, line breaks and channel names must appear in the same places.

In the panel, every assignment from `Properties.Resources` goes through a `(string)` cast. That covers the CEIP "learn more" link text, the `label_GALRIZOStatus` messages for validating, up to date, lower, higher and error, the second status line, the "here" link text, and the format strings passed to `MessageBox.Show` for `ChannelChangeWarning` and `ChannelChangeWarning2`. The strongly typed resource accessor class probably declares these properties as `string`, so each cast converts a string to a string and does nothing at runtime. I'll confirm the property types in the generated designer code before I remove anything. If one of them were typed `object`, dropping its cast would stop the code compiling rather than change what it does, so a build catches that case.

There is no fault to fix here, only accumulated noise. I'm removing the casts in place and not adding a wrapper or switching to direct `ResourceManager.GetString` calls. A helper would add indirection for no gain. The typed properties are also what keep resource names checked at compile time, so I want to keep using them, just without the redundant conversion.

Behaviour has to stay exactly the same. The `string.Format` calls keep their arguments. For `Channel_Build_Higher_Text` that is `Environment.NewLine` plus the dropdown's visible text. For `ChannelChangeWarning` it is the dropdown text and two newlines, and for `ChannelChangeWarning2` it is the dropdown text and five newlines. The `Channel_Build_Lower_Text` and `Channel_Build_Lower_Text1` strings still go through `string.Format` with no arguments. That means any braces in those resources are still parsed as format syntax, the same as today, and this cleanup doesn't touch it. The label positioning, the progress bar hiding and the `break`/`return 0` flow in the status handler stay as they are.

A related spot in the download progress control needs more care. There, `(int)` casts wrap `estimatedRemainingTime / 60` and `estimatedRemainingTime / 3600` before `ToString()`. Those casts are only redundant if `estimatedRemainingTime` is an integral type, because then the division already truncates. If it is a `double` or `float`, removing the cast would print fractional minutes or hours such as "12.5". I have to check the declaration of that variable before I touch those lines. If it is a long, the value also doesn't need narrowing to int, which removes a theoretical overflow for very long estimates. The branch bounds stay the same, including the `<= 3600` comparison.

I'll also search the rest of the project for the same `(string)Properties.Resources` pattern. Fixing it consistently is better than leaving half the callers in the old style, but I'll limit the sweep to cases where the property type is clearly string.

For tests, I want to pin down that each status outcome still produces the same text. Equal versions should show the up-to-date text. A negative comparison should fill both status labels and the "here" link. A positive comparison should give the higher text with the newline and channel name substituted. The error path should show the validate error text. For the warnings, the formatted message should contain the selected channel name and the expected line breaks. In the progress control, a test with a remaining time such as 150 seconds should still show a whole number of minutes, and one just over 3600 should show a whole number of hours. That guards against the cast removal changing the output there.